Every time this annual statement page produces a report, a new ReportDocument goes into Session under a fresh GUID. It is never closed or removed. Repeated runs pile up open report documents for the whole session and waste memory and report-engine resources. Each page should keep only its latest report alive.

Right now, after building cryRpt, the page generates a GUID sessionKey, stores the report at Session[sessionKey], and passes the key to the showAlert client script. Nothing ever clears those entries. Each run leaves another open ReportDocument until the session ends. I can't rely on the viewer window to clean up, because the client script only holds the key. The straightforward fix is to remember the previous key per page in a fixed session slot, "AnnualStatement_143_LastReport". Before storing the new report I look up that key, remove its entry, and Close and Dispose the document if it is still a ReportDocument. The sibling 141 and 142 pages get the same treatment with their own slot names, so reports from different pages don't evict each other.

There are a few edge cases. On the first run the slot is null. The old entry may already be gone or may not be a ReportDocument, so the `as` cast can yield null; I still remove the entry but skip disposal. One trade-off: a window still opening the previous report will lose it once a newer one is generated. A test should run the page twice and check three things. The first key's session entry must be gone and that document closed. The slot must hold the second key. Session[secondKey] must still hold the new report.